The communication and RPC layers carry hand-written guard clauses on almost every constructor and entry point: null and empty checks, a "call SetChannel first" check, and an "already connected or connecting" check on the channel. They make the classes noisy, they are inconsistent with each other, and the channel's in-progress state can refuse a fresh Connect call. The channel also exposes a Debug property that is stored but apparently not used. The wanted outcome is leaner code whose entry points trust their callers, with shorter doc comments and public signatures kept as they are.

Right now AbstractChannel's constructor throws ArgumentNullException for the driver, application, codec, protocol and configuration. It also stores the debug argument in a public Debug property. Connect rejects a null authenticator and throws InvalidOperationException when `connected || connecting`. It sets `connecting` to true before calling authenticator.Authenticate, and only OnConnectDone sets it back to false. I still need to check whether the exception branch of the handshake callback always reaches OnConnectDone. If any path skips it, `connecting` probably stays true and every later Connect throws. That is a strong reason to drop the flag rather than patch it. The same guard pattern repeats in RPCManager, CommunicationDriverBase, RPCRequestQueue, Application and ContentType.

I am taking the guards out instead of unifying them behind a shared helper. These are public types whose callers are the game and the library itself. Once the checks are gone, a null fails at its first dereference anyway. For `connecting` I remove the field entirely and keep `connected`, which OnConnectDone still sets from whether the exception is null. The constructor keeps its `debug` and `configuration` parameters so existing callers compile. Only the Debug property goes. I need to search the project for readers of `Debug` before removing it. Files that no longer use System drop that using.

The edge cases change shape but do not disappear. A null argument now surfaces as a NullReferenceException deeper in the call, and in CreateTask it may surface later, when the task is used. Application and ContentType accept empty strings silently. RPCManager.SendRequest without SetChannel now fails inside the channel's driver instead of with a clear message. Connect can be called again while connected or mid-handshake, so a second handshake can run. The authenticator and OnConnectDone decide what happens then, and I should look at whether overlapping handshakes race on RemoteEndPoint and the session.

Tests should pin three things. After a failed Connect, a second Connect reaches the authenticator. `Connected` reflects the last OnConnectDone. The constructor still takes its existing arguments, including `debug`. Any tests that assert ArgumentNullException or InvalidOperationException from these members need updating or removal.